Three problems in the window manager. If something fails while a form is closing, the error is logged but the form closes anyway, which can discard state the user still needs. Rolling back grid changes touches the grid control from a background thread, which is not allowed for WinForms controls and can fail or corrupt the display. Cycling to the next or previous child window throws when no windows are open, and misbehaves when the stored index points past the end of the list. Closing should stop on error, rollback should run on the grid's own thread, and navigation should never throw.

In the frm_Closing handler, the catch block only logs the exception at NOTIMP level, so the close goes ahead after a failed step. I want it to set e.Cancel so the form stays open. The existing comment says the flag is reset after all controls are visited so the next close attempt works, which means the user can simply try again. In the rollback path, RollBackAllChanges is started with the delegate's own BeginInvoke, which runs it on a thread-pool thread while this thread pumps DoEvents every 10 ms. The method receives the grid and probably edits cells on it, so it touches a control off its owning thread. Moving the work onto a dedicated thread or a lock would not fix that. Control.BeginInvoke on ggc posts the call to the grid's thread instead. Because the wait loop keeps calling Application.DoEvents, the posted call gets pumped there and the IsCompleted loop still ends. ggc.Refresh stays before EndInvoke. Switching to ggc.EndInvoke should still pass a rollback exception back into the caller's catch, but I need to confirm that. DoEvents can still re-enter the manager, as the comment warns, and this change leaves that as it is.

SelectNextChild compares _lastActiveIndex with Count - 1 using ==. With an empty list, or an index left stale after windows close, that check misses and the else branch probably indexes out of range. I return early when _windowList is empty. I also use >= so any index at or past the end wraps to 0. SelectPreviousChild gets the same guard, and an index above Count - 1 wraps to the last window. The leading comment should now say an empty list does nothing.

Tests should cover these cases. Next and previous on an empty list do not throw. A stale index wraps correctly in both directions. An exception in the close handler leaves the form open. RollBackAllChanges runs on the grid's thread, and its exceptions still reach the caller.